Several level-logic behaviours do not match what level designers expect. A ScriptEnabled condition passes for a disabled script as long as the component exists. A PositionRange condition given a reference rect measures against the target's own bounds, not the reference area. Listeners added to a condition's true action from code never fire. An element bound to a target stays hidden after the target is shown again. Levels depend on all four, so each should work as described, and the level tests should cover each fix, including a level reset over a plain extra node.

Today Condition's ScriptEnabled case reduces the target to a null check, so a disabled Behaviour still counts as enabled. With rectValue set, PositionRange builds its range from the target's own rect and uses rectValue only as a switch. ConditionBase.OnConditionTrueAction invokes onTrueAction only when GetPersistentEventCount is above zero, so a listener added in code is skipped. Bind copies the target's activeSelf onto its own object, but once that object is inactive it gets no Update and cannot turn itself back on. These are code fixes elsewhere. My part is the tests that hold them in place.

For ScriptEnabled I disable the lid, expect the condition to hold with C.False, then re-enable it so the later touch checks still see an enabled script. For PositionRange I use the mark itself as rectValue, which must hold, and the key against the mark's area, which must not. That separates "the reference area" from "the target's own bounds", because under the old rule each target would be checked against its own rect instead. For the true action I set a fresh UnityEvent on the second condition, add a counting listener, make the condition true and check that the count is exactly 1. Re-enabling the bind target and running two frames shows the bound shadow comes back. The wait is probably a coroutine on the level manager, so one frame may not be enough.

The resetter test gets a plain node in its object list between the pins and the puzzle. The existing assertions after Reset then show that such an entry does not stop the objects after it from resetting. How Resetter treats a node with nothing to reset still needs a look.